Opening an existing advanced rule's wizard as a copy of another wizard model shares the original's check and action lists. The "add check" and "add action" placeholder entries the copy appends therefore also show up in the source wizard, and they stack up again on every copy. The copy should start from the source's real checks and actions only, and leave the source's lists untouched.

The copy constructor of AdvancedRuleWizardUIModel currently assigns ChecksCollection and ActionsCollection straight from the source model, so both wizards hold the same ObservableCollection instances. Right after that, the constructor appends an AdvancedRuleWizrdAddCheckModel and probably an add-action placeholder. Those land in the source's collections too, and because the source already carries its own placeholders, the copy ends up with duplicates. Any later edit made through either wizard also leaks into the other. The doc comment even describes this sharing as intentional, so it has to be rewritten to say the real entries are copied and the placeholders are left out.

The fix is to build new ObservableCollections and copy only the real entries, meaning items that are AdvancedRuleWizardCheckUIModel or AdvancedRuleWizardActionUIModel, and drop anything else. A plain copy of everything would still carry the source's placeholders along. The entries themselves are still shared by reference, since this is a shallow copy. That is acceptable here, but I should check whether the copy mutates individual entries. A test should assert that the source's collection counts are unchanged after construction, and that the copy ends up with exactly one add-check placeholder, plus one add-action placeholder if the constructor appends it.